Setting the global data for a connector shop (CYLATRO_SetGlobalDataForShop) does not work today: the call fails at once with the message that the sync with the connector is not in the build. As a result, a connector shop never gets its customer groups tied to the Wawi's, and never receives the attributes of its shop system. The call should fetch the shop's configuration from its connector, map each customer group to the Wawi group of the same name, and then assign the shop its shop system's attributes. A group the Wawi does not know should be reported as an error.

Right now CppConnector.SetGlobalData(int kShop) only throws the CppException that ShopDienst builds, saying the sync with the connector is not in the build. So CYLATRO_SetGlobalDataForShop cannot succeed for any shop. The saver it ought to reach, ConnectorGlobalDataSaver, relies on two helpers: one that processes the global data and one that creates the default attributes. It also needs a way to ask the connector for its configuration, and types to hold what comes back. I will fill in those pieces, point SetGlobalData at the saver through Verbinde(kShop), and then drop ShopDienst because nothing uses it anymore.

The connector sends customer groups, each with an endpoint id and names per language. So I need a GlobalData type with a CustomerGroups list, a CustomerGroup type with Id and I18ns, and a CustomerGroupI18n type with LanguageISO and Name. The connector class gets a ConfigCall that issues "connector.config" and falls back to an empty GlobalData if the result is null. The helper reads kShop through connector.Shop.kShop. Today that property sits on one derived shop class, so I will move it up to drameTorBase so it is available there.

For the mapping itself, the shop has no Wawi key for its groups, so the name is the only link. The mapping should also match any of the group's names, not only one fixed language. The data shows why: "Dealers" in English and "händler" in German has to land on the Wawi's "Händler". I trim both sides and compare with OrdinalIgnoreCase. I looked at other ways to do this and ruled them out. Creating missing groups in the Wawi would be a policy decision the Wawi should not make on its own. Keeping old mapping rows would leave stale endpoint ids around. So the shop's rows in tShopMappingKundengruppe are deleted and then rebuilt from the groups that were found.

There are a few edge cases. If two shop groups resolve to the same Wawi group, the first one wins, because that table is keyed by the Wawi group for the shop. A group with no usable name is reported by its endpoint id. A group the Wawi lacks does not stop the known groups from being mapped, but it does produce an error message per group. In that case the saver should probably hold back the attributes until every group is known. How ConnectorGlobalDataSaver actually signals that case and turns it into the non-zero result still needs a look when I wire it up.

The attribute step is a single INSERT…SELECT into tAttributShop. It takes every tAttribut whose cGruppeName is the shop type plus "-Attribute". It skips custom fields (nIstFreifeld = 0), because those are not assigned to a shop. It also skips attributes the shop already has, so running it again changes nothing.

The tests should run against a fake connection that returns shop 4 and the Wawi groups 1 Endkunden and 2 Händler. The connector returns shopType "Nordwind-Shop" and then its groups. In the good case, I expect result 0 and a connector.config request as the second call. I also expect one DELETE for kShop 4, then inserts (4, 1, "g-end") and (4, 2, "g-haendler") in that order, and one tAttributShop insert with group "Nordwind-Shop-Attribute". With an unknown "Großhandel" group, I expect result 1, only g-end mapped, and no attribute insert.